The test helper that taps a tile on the main page's grid breaks when the grid has not yet laid out its children. It clicks the wrong view, or nothing at all. Tapping should wait until the grid actually shows the tile, then click it, so the tests stop being flaky.

Today TapTile finds the LHRecyclerView grids under the view. In one Host.Invoke it decides whether the tile belongs to CtrlDataList (second grid) or InfoDataList (first grid). It then clicks grid.GetChildAt at the tile's index in that list. The grid probably does not lay out its children at once, so right after the page appears the child count can be short. GetChildAt can then return null, and PerformClick throws on it. A recycler can also hold a different set of children at that moment.

I'll poll with Host.WaitFor for up to 20 seconds. Each poll runs on the UI thread through Host.Invoke and returns the child only when grid.ChildCount equals the list's Count, and null otherwise. Once the count matches, I click that captured view in a separate Invoke. If it never matches, the Assert fails with Host.Describe(), which beats a null-reference error. A test should tap a tile right after the page opens and check that the tap lands.